In an open ad hoc view, a row member cell such as A5 in "Revenue by Quarter" should let the user pick another member from a list. That list should open with the cell's current member selected. The picked member should be written into the cell, and after a refresh the row's data should match the new member. Today nothing covers this path, so a break would go unnoticed.

The view tests open a named view through OpenView and drive the add-in as a user does. None of them covers the ribbon dropdown "PressShowMembers". That dropdown opens a member list, which is probably a MemberSelectorDlg owned by Excel's main window. So the test needs the session that comes with that main window. FormulaTests.Session() already sets this up, but it is private, so it has to become internal for another test class to use it. I call ShowRibbonDropdown with a rectangle, the way the Windows hook calls it, instead of clicking. Then I pump messages and find the single visible selector.

The test should check that the list starts on the cell's current member, "Product Sales". Then it picks "Service Sales" and fires the double-click. ListBox.OnDoubleClick is not public, so I invoke it through reflection. The test then checks that A5 now holds the new text. After "PressRefresh", B5 should equal B6, which is probably already the Service Sales row. That equality shows the pick changed the query and not just the cell text.